When a reader reports several tags in one message, only part of the batch seems to lead to a movement. Every tag in the batch should be checked and get its own granted or denied movement, as if it had been read alone. A second problem is on the Inbio side: when a user enters a zone, pins that merely appear inside another pin's text, such as 100 inside 1001, are treated as present and are not taken off the other devices. Both need fixing, because missed movements and leftover authorizations make access records and zone control wrong.

Two behaviours of the manager need to change, and the tests in this file should pin both. Today the tag test sends each tag in its own "TAGNEW" message, so it never checks a message carrying several tags. The Inbio zone test authorizes 1001 and 55, presents 1001, and expects exactly one "INBIODEL userauthorize Pin=55" and one remaining row in devicesInbioAuthorizations. Neither case reaches the failures I care about.

For the batch case, the tag-reading path probably takes one tag per message, or stops after the first. I want each tag in the line handled on its own: looked up, with leading zeros dealt with the same way they are now (00123456 still matches card 123456), given its own movement, and sent to the client. So the test should send "TAGNEW 00123456 777" once. The Present helper gives back the movement for 1001, and after that I have to wait until an OnlineMoviments_SC for 2001 arrives and check that it is Granted too. The denied tag 999 can stay as a separate message. The count of "OPEN 1 5 0" lines should stay at two, which tells me the batch opens the door once for each granted tag and not once per message.

For the Inbio case, the check of who is inside the zone probably uses a substring test on pin text, so 100 counts as inside because it is part of 1001. The fix is exact matching on the pin. A string-contains test is what the code leads you toward, and it is wrong. Authorizing 100 as well turns this into a real test: presenting 1001 must now send deletes for 55 and 100. The two lines may come in any order, so I wait until the INBIODEL count reaches two and then look for each line by its full text rather than expecting one fixed first line. The row count the test now expects in devicesInbioAuthorizations is two. I still need to look at how that table is written on entry to be sure two is the right number.

Another file shows that the entry-hold table _tagsToRemove is shared with a background pass that frees held tags. The test reaches into it by reflection and sets the release time for 00123456 to now. If the manager locks that Hashtable while it walks and removes entries, which it probably does or should, the test's write has to take the same lock. Otherwise it can hit the table in the middle of that pass and fail now and then. So the test locks held before writing. The other checks, ContainsKey and the 80–91 second range, stay as they are.

The checks that matter are these: each tag in a multi-tag message gets its own movement with the right type, the hold and release timing for a card read in a batch stays the same, and pin matching for zone entry uses the whole pin and never part of one. Those make the two fixes observable and guard them against regression.